Android API-level checks in the web view client compare raw integers by casting Build.VERSION.SdkInt to int, for example against 24. These magic numbers hide which Android release is meant and are easy to get wrong. The checks should express the version intent readably, with unchanged behaviour.

In the web view client there are two ShouldOverrideUrlLoading overrides. The request-based one acts only when (int)Build.VERSION.SdkInt >= 24. The obsolete string-url one acts only when the cast value is below 24, so it opens the browser on older devices. The bare 24 says nothing about which release it means. The same pattern shows up in other Android files, such as the bottom navigation helper, the HTML label renderer, the notification service and the display cutout code. So I am replacing these comparisons across the Android code at once.

BuildVersionCodes is the enum that SdkInt already returns, and BuildVersionCodes.N corresponds to API 24. Comparing enum to enum with BuildVersionCodes.N therefore keeps both boundaries exactly where they were, >= for the new path and < for the old. This means dropping the int cast rather than defining named integer constants. The two conditions must stay complementary so exactly one override handles a navigation on any API level. A test should check that a device at API 24 takes the request path and one at 23 takes the url path.